The scenes the test harness builds don't match the real ones closely enough. Panels, help screens, arrows, tutorial pages and game-over pieces start visible when the game keeps them hidden until an event shows them. Several fields the scripts touch (share assets, the detective UI and stars, the enemy's lamp sprite, the film and pay buttons) are left empty. There is only one spot for each evidence. The wall sits where the hero can't back into it. Some stories ask for quests a fight can't win. The boot has no object that survives loads. Make the scenes faithful so tests can check starting states and real behaviour.

Right now the scene builder makes almost everything with Obj or Make<T>, and those objects all start active. The game itself holds many of them hidden: the upgrade shop's three help panels, the elevator's up and down arrows, tutorial pages after the first, the story's tester and quest canvases, and the fighter's game-over pieces such as ResumeText, ShareGameOver, YouHaveFilm, YouDontHaveFilm and FreeCoinsIcon. A test that asserts "BuyCoins shows helpBuyPanel" passes even if BuyCoins does nothing, because the panel was already showing. Other fields are never assigned at all: Share.shareAssets, gameManager's critics objects, detectiveUi, DetectiveStars, the clapper pair, ButtonPayFilm and EnemyAi.spriteLampAi. A script that reaches for any of them probably throws before the behaviour under test runs.

I'll add one small helper, Hidden, that creates an object through Obj and deactivates it. Then each of these fields gets wired to a hidden object, or a visible one where the game starts it visible: clapper[0] shows and clapper[1] is hidden. ResumeText needs a UnityEngine.UI.Text on it, and the enemy lamp needs a real SpriteRenderer under the enemy, named after it, so a script can reach it by path, for example EnemyALamp/SpriteRenderer. Setting these fields one by one in the existing scene functions keeps each scene readable. A generic pass that fills every null GameObject field would hide which objects the game really keeps inactive. The tutorial loop gets a condition so only Page0 starts shown.

Three placements are wrong as well. Each EvidenceSpot tag has only one object, so the fighter's choice of spot never varies. I'll make two per tag, one unit apart, at 6/7, 12/13 and 18/19, and the detective test should check that each evidence lands in its range. The Wall at x 100 sits out beyond the set piece, and the Door at 105 already carries the Wall tag there. A hero who turns back can never run into it. Moving the Wall to -20, behind the start and past FightSpotBehind at -10, lets a test touch it, press, see the hero held in place, then leave it and walk back with Fighter.isReversDirection set.

The placeholder stories currently pick gameQuest1 as (QuestKind)((i + 1) % 7). That runs through seven values, including 0, and probably includes kinds a fight cannot satisfy, so those story levels can't be finished in a test. Using 1 + i % 5 keeps it to what is likely the five winnable kinds, and the doc comment should say so. This still needs a check against the QuestKind enum.

For DoNotDestroy, the current test attaches the component by hand to whatever object happens to be first. The boot scene should carry a real survivor, a MenuMusic AudioSource with DoNotDestroy. Then the test can boot, find MenuMusic, wait until MainMenu loads and check it is still active in the hierarchy.

Tests should pin the starting states down: all three shop help panels inactive before BuyCoins, tutorial pages exactly true, false, false, false, elevator arrows both inactive before ShowUp and ShowDown. The gun-fight test can now switch the lamp off through the player's call command instead of setting the field. That call passes the single word false, which the player's Call already takes as one argument; Call is also made to take several arguments and join them for a method with a single string parameter.